Running the spec-group generation with "Selected variables" chosen and no variable list supplied currently goes on as if one existed. A null selection list should end the command under that option, as an empty group does, with the usual message and the form closed.

Right now the first check sets isNullOrEmpty only when dynSpecgrChildCount is zero. Otherwise the else branch runs the blank-name check, which the existing comment says does not end the command for a null list. Later, the per-child loop reads variableNames without a null check when optionGroup1Value is "MMOptionGroup1_MultiMapOption_2", the "Selected variables" option. So a null list under that option reaches an unguarded read. I am folding the condition into the first check: variableNames == null together with the Selected option sets isNullOrEmpty. I am not adding a null guard inside the loop, because ending early reuses the existing message-and-close path. Under the other option, a null list means "all variables" and has to keep running.

Both comments need rewording. The new test generates with "SELECTED" and no list. It asserts that SG_VALUE stays null and that the requests are exactly ShowMessageBox then CloseForm.